After a verify, the app decides whether anything needs repairing by counting every entry in the report's repair list, including entries whose status is Ok. So it can claim files need repair, or skip the full verify-and-repair path, while the status line reports zero. The decision should match the status line.

Right now, after a verify, MainViewModel sets toRepair to report.ToRepair.Count(). The comment above it already admits this counts every entry, while FilesToRepair counts only the entries whose status is not Ok. The repair command has the same split. It falls back to RunVerifyAsync(repair: true) when _report is null, !_report.ToRepair.Any(), _install is null or _manifest is null. A report whose ToRepair holds nothing but Ok entries therefore counts as "something to repair", even though the status line shows zero. I'll use FilesToRepair in both places so there is a single definition, rather than filtering ToRepair again at each call site.

FilesToRepair probably reads _report. At the first site _report is assigned just before the count, so the value should be current, but I still need to check how the property is computed. When all entries are Ok, the post-verify branch now takes the toRepair == 0 path, and the repair command runs a verify with repair: true instead of using the stale report. A test should build a report whose ToRepair contains only Ok entries and check both outcomes.